Several identifiers across the UI scripts are misspelled or poorly named. In the world map code, the loop over completed level ids uses a local variable spelled "comletedNodeId". These typos make the code harder to read and search. Correct the spelling without changing behaviour.

The world map loop walks through completedLevelsIds. For each id it checks with Array.Exists whether xmlNodes holds a node with that id. If not, it skips the id. If so, it adds the first matching node to xmlNodesForBuildingMap with the value false. The local that holds the id is spelled comletedNodeId. Nothing is broken, but the misspelling will trip up anyone who searches for "completed". I am renaming it to completedNodeId in its declaration and in both lambdas that capture it. I am leaving the logic and the comment about node ids alone.

This is part of a wider naming cleanup. Other names get fixed in the same pass: sloId, xDoc1, arg0, the Singletone helper and its type parameter, and GetBeatifulAxisButtonName, which has callers that must follow it. The world map variable is local, so nothing outside the loop refers to it. The one behaviour worth pinning down is unchanged: unknown ids are skipped and known ids are added once.